When one of the game's CSV data files is missing, loading should not break. Today the advisor or map loader can probably stop part-way or throw. The missing table should be logged, and every other table should still load, so the game stays usable.

The advisor reader and the map loader probably read each table with no guard around the file access. A single absent file would then throw before the loader finishes. For the advisor reader, that would leave `_Loaded` unset. For `MapLoader`, it would leave the settlement and NPC tables unread, even though they come from separate files. I want each table's read wrapped on its own: log the missing file, leave that table empty, and carry on. One catch around the whole load would still lose the tables that come after the failure.

Code that reads `_MapData` also has to cope with it being empty. `MapHolder` indexes `MapLoader.Instance()._MapData[index]` when it builds a tile's `MapData`, so I switch that to `GetLocationType` on the tile position. The colour builder also has to stay aligned when a cell's type is unknown, so that case gets black.

The test pins down two things. First, pointing `advisorFileName` at a nonexistent file through `Kit.Set` still ends with `_Loaded` true. Second, with `Map.csv` moved aside, `_MapData` is empty while `_SettlementData` and `_NpcData` are not. The file must be restored in a finally block so other tests are unaffected.